The UITimer has two bugs. If no fade-out clip is assigned, the animation-finished handler fails when it reaches the end of the fade-in. The remaining-seconds value also wraps every minute, so a timer with more than 60 seconds left shows the wrong count. Both should work correctly.

The animation-finished handler compares animation.clip.name with fadeOutClip.name so that only the end of the fade-out destroys the object. The comment says Hide without a fade-out clip should just deactivate the object, so fadeOutClip can be unassigned. When the fade-in ends in that setup, reading fadeOutClip.name throws. I'll check fadeOutClip against null before comparing names. With no fade-out clip the branch is skipped, which is what the comment describes. A test should run a fade-in with no fade-out clip and confirm there is no exception and the object is not destroyed.

The seconds getter builds a TimeSpan from targetTicks minus World.Instance.Clock.Ticks, with negative values clamped to zero. It then returns delta.Seconds, which is only the seconds part (0–59), so 90 seconds left reads as 30. Returning (int)delta.TotalSeconds gives the full count, truncated toward zero as before. Tests should cover values above a minute and the clamped zero case.